The rivr tutorial's gating methods carry "Days" in their names, but the check behind them actually compares the player's total games played against a balance threshold. Anyone reading or calling these methods gets the wrong idea of what unlocks the tutorial. The names should describe the real gating condition, games played, while the tutorial keeps loading under exactly the same conditions as it does today.

Today the tutorial manager has a predicate, ShouldShowRivrTutorialWithDaysPlayed, that returns true when ShouldShowRivrTutorial() holds and the player's total games played count is at least Balance.TUTORIAL_RIVR_GAMES_UNTIL. TryLoadRivrTutorialWithDays calls it after its early-out checks and loads rivrTutorial when it passes. Nothing in either method looks at days. The unfinished-tutorial path calls TryLoadRivrTutorialWithDays when GameDataManager.Instance.ShouldShowRivrTutorial is set. The comment there already notes that the flag is cleared even when the games-played threshold blocks the load. So the names are simply stale.

I'm renaming both to say "GamesPlayed" instead of changing the logic to count days, because the constant and the comment already treat games played as the intended rule. The >= comparison, the testMode early return and the load call stay exactly as they are. Since these are public, I still need to search the project for other callers, including UnityEvent or inspector bindings that refer to them by string name, because those won't fail to compile. No test should change: it should pin down that the tutorial loads once the count reaches the threshold and not one game before.